The admin image-delete confirmation page opens for anyone with a logged-in session, whatever link brought them there. It should open only from links the panel itself issued in the current session. The image name it shows should be a plain file name, never a path.

Today Page_Load only checks that Session["oturum"] holds the admin marker. It then copies urunNo, urunNo2 and urunNo3 from the query string straight into Label2, Label3 and Label4. The code probably treats Label3 as the image file name later on, so whatever arrives in urunNo2 is used as given. The sibling delete pages (kullanicisil, menusil, and the image-delete handler) are getting the same treatment. On each of them the session check will also require the query string's jeton to equal Session["jeton"], and any failure redirects to yoneticigirisi.aspx. I'm keeping that combined condition here so the pages behave the same way.

For Label3 I'll pass the value through Path.GetFileName. Anything downstream then gets a bare name that stays inside projeresim. That matches how the delete handler now builds its MapPath. I still need to confirm that the login code sets Session["jeton"] and that every link into this page appends it. If the session has no jeton and the link has none either, both sides are null and the check passes, so I should look at that case. Tests should cover three things: a wrong or missing jeton redirects, a matching one loads the page, and a urunNo2 with directory parts shows only the file name.